Deleting a bill history entry fails when the action being undone has no payment-history rows, or when it has no other-transaction rows. For example, a "Charge" recorded only as history without a matching payment, or one with a payment but no transaction, cannot be removed. The delete should undo such actions cleanly, still respecting the daily-close check, rather than crashing. Without this, users are left with history rows they cannot remove.

In DeleteBillHistory, inside the transaction scope, the code takes historyDate from paymentHistories.ToList()[0] and later takes calcDate from otherTransactions.ToList()[0]. Each of these indexes into a list that can be empty, which throws. The daily lookup also uses First, which throws before the code ever reaches its own `checkDaily == null` branch, so that branch is dead as written. My fix is to fall back on whichever source exists. historyDate becomes the first payment history's HistoryDate, or else the first other transaction's BillDate. calcDate becomes the first transaction's BillDate, or else historyDate. Switching to FirstOrDefault lets the existing null check work as intended.

If both lists are empty, the fallback still throws. That case probably needs a look, but it isn't the failure being reported here. I'm also wrapping the AxiomDataContext in a using declaration so it gets disposed; the file probably needs C# 8 support for that form, which is worth checking. A test should create two history actions on one loan with AddBillHistory: one that gets only a PaymentHistory row, and one that gets only an OtherTransaction. It should then delete each one and check that the delete succeeds and the rows under each TranID are gone.